The "ButtonEvents" region label in the signup edit page contains a non-ASCII character that looks like a Latin "e", so searches for the region name fail and editors may flag the odd character. Also, the method that records signup history names its history record "signup", which is easy to confuse with the real signup record elsewhere on the page. Both should read clearly, with no change in behavior.

The region directive above btnAdd_Click reads like "ButtonEvents", but one of its "e" letters is a look-alike character rather than a plain ASCII "e". It compiles fine, since region names are only labels, but text search, diffs and tooling trip over it. I will retype the label in plain ASCII; nothing else depends on a region name, so no other part of the page needs to change.

In SaveSignUpHistory the local that holds a new DbLayer.tblsignUpHistory is called signup. In btnAdd_Click, signup holds the DbLayer.tblNewSignup fetched by nId, so the same name refers to two different entity types in the same class. I will rename the local to history. It is local to the method, so the rename is contained: the field assignments (RefSignUpId, CompanyId from ViewState["uCompId"], UserId from ViewState["UserId"], Action "Update", CurrentDate, TSCount 1), the InsertOnSubmit call and SubmitChanges stay exactly the same. There is no behavior to test beyond confirming the page still builds and that saving still inserts one history row with those values.